Opening an inbound document from the invoice grid's view actions still uses a separate quick inbound form. The rest of the application is moving to one inbound voucher form. Invoice-linked inbound records should open in that form too, with the same "editable or view-only" flag as before. That way users see one consistent inbound screen wherever they open a record, and the separate quick form can be retired.

There are three places in this file that look up the inbound document number. Each runs a query against fapiao with the row's danhao and the company id, takes the single result trimmed, and opens a ruKujy dialog with it. Two of them pass true as the second argument, and one passes false. The other forms are switching the same kind of call from ruKujy to ruKu. Examples are the Dll viewer branches, the other grids, and the quick inbound menu item. If this file keeps ruKujy, the invoice screen becomes the odd one out, and ruKujy cannot be dropped.

The fix is to construct ruKu with the same string and the same boolean at each site. I keep the query and the true/false values exactly as they are, because the flag probably controls read-only versus editable mode. I still need to confirm that ruKu has a (string, bool) constructor and treats the flag the same way ruKujy does. The lookup result goes through GetSingle(...).ToString(), so a missing row still throws the same way as before. This change doesn't touch that. For testing, I'd open an invoice-linked inbound record from each of the three actions and check that the ruKu dialog loads the right document. The false path should keep its different mode.